The test fixture and the host both hand the feature controller a bare `ComponentController` from the framework utilities. The feature set's own version-info controller never gets used. Feature runs and tests should get the plug-in's component (version) controller, so that version information comes from the feature set itself.

Today the test setup calls Init on the reflectively created `Brimeto.SCS900.FeatureSet.FeatureController`. It passes the application, its UIFactory, MainForm, the workflow manager's MapManager, the work order feature twice, and a `new ComponentController()`. That last argument is the only reason the test file needs the Framework.Utilities using. The feature controller therefore sees a generic component controller rather than the feature set's own, and the host's Open method does the same.

I'll create `Brimeto.SCS900.FeatureSet.VersionInfoController` through `Activator.CreateInstance` on the `FeatureSet` assembly, the same way the feature controller is already created. The test file has no compile-time reference to that type, so reflection keeps it consistent. I'll mirror the change in the host so the test matches the real startup path, and then drop the now-unused using. One edge case: if the type isn't found, `GetType` returns null and `CreateInstance` throws, which is acceptable. I still need to check that Init's last parameter type accepts this controller. A test should pin down that activating the initial feature succeeds with it.